The big action file in the service layer has become a dumping ground. It mixes unrelated user, group and scheduler actions and imports many namespaces it does not really need, including the SQL Server Compact data provider and an external exceptions library. The user-related and scheduled-mail actions are moving into their own files. What is left should import only what it still uses, so its dependencies are honest and the file is easier to read and maintain.

Right now this file's using block pulls in a long list of namespaces: the common ModelClass, MultiLanguage, Query, ListAccessControl and Accumulation areas, the user and group utility namespaces, the session utilities, ParserUtilities, the QueryAction and Action.Action sub-namespaces of the service layer, IS.Exceptions, and System.Data.SqlServerCe. Once the user-list, group-name, AD group member and per-user scheduled-mail actions live in separate files, nothing left here should need most of these. A sibling ServiceAction file also stops importing the user utilities and Action.Action, so those namespaces are probably being retired or emptied. If so, a stale using would stop compiling, not just produce a warning.

I would rather trim the imports to what the remaining code actually references than leave them for later. Leaving them hides which modules this file truly depends on, and the SqlServerCe import in particular suggests a dependency that should not be there. Action, Collect, Inform, Scheduler, Session, Setting, SystemMonitor, User, Models, Printer, ComApi, the Printer namespace under Common, and the System.Data, SqlClient, Cryptography, IO and Threading imports all stay.

There are two risks to check. First, a dropped namespace might supply an extension method or type that the remaining code still uses. Second, because the enclosing namespace is also named Action, removing Action.Action could change what a simple name like Action resolves to. The compiler catches the first case. For the second, I need to confirm that every reference still binds to the intended type. A clean build, plus the existing action and scheduler tests passing unchanged, is what I want to see afterwards.